In the terrain vertex list, "Fix Start" stays enabled when the last row is selected. The slope segment always runs to the next vertex, and the last row has none, so the button offers an action that makes no sense there. It should be disabled for the last row, the same way "Fix Ende" already is.

When a real vertex is selected in lstVertices, the selection handler enables btnRemoveVertex and sets the two slope buttons. buttonChangeEndSlope is enabled only when the selected index is below Items.Count - 1. buttonChangeStartSlope, however, checks only that the index is above 1. Selecting the final row therefore leaves Fix Start clickable, even though the segment it would fix has no following vertex to reach. The comment in the code already says the segment always reaches the next vertex, but that rule was applied to only one of the two buttons.

The fix is to add the same upper bound to buttonChangeStartSlope, so it needs an index above 1 and below Items.Count - 1. I will also reword the comment so it says both buttons need a row that is not the last. One edge case follows from this: with three rows or fewer, no row satisfies both bounds, so Fix Start is never enabled. A test should select the last row and check that Fix Start is disabled, and select a middle row with index 2 or more and check that it is enabled. I should probably also check whether the click handler for Fix Start guards against the last row on its own.